The majority deductions in the deduction tables use misleading category names. Some tables call them Costume, Marking and Costs; others call them Lateness, InadequateMusic_GoodAmpleCongested and ChoreographyInadaptedLevel. Both sets mean the same three rules: costume/prop, music requirement and choreography restriction. These rules need clear, consistent names in every segment table, including the 2018-19 free ice dance table, so the categories read correctly.

In FreeIceDanceDeduction201819, the three majority rules use MajorityDeductionType.Costume at number 0, Marking at 8 and Costs at 12. Each has a factor of 1M, and majority caps are 1, 2 and 1. The constructor comment describes the caps in those names. Other rule tables use Lateness, InadequateMusic_GoodAmpleCongested and ChoreographyInadaptedLevel for the same numbers 0, 8 and 12. The category is the same in both cases; only the labels differ and do not describe the rule. Going by the numbers and caps, each pair is the same rule. I'm replacing both vocabularies with CostumePropViolation, MusicRequirementViolation and ViolationOfChoreographyRestriction. I'll fix the comment so it says music carries the cap of 2.

Numbers, factors and majority values must stay exactly as they are. Only the enum member changes. Some tables carry just two majority rules, and in one of them the music cap is 1. Those values are kept too. The enum itself probably still needs editing, along with any serialization or UI code that maps the old names. A test should check that each table still gives the same number, factor and cap under the new member names.